On some machines WMI does not report a ChassisSKUNumber for Win32_ComputerSystem. When that happens, SmartFlash fails while reading the system info at startup, and the main window never comes up. The tool should instead treat the missing value as an absent board tag and keep going. For a model like AERO 15-XA it should still pick its normal BIOS. A test should cover this case.

The helper's WMI read takes queryObj["ChassisSKUNumber"] and calls ToString().Trim() on it before storing it in _BaseBoardTag. If the property is missing or null on a given machine, that call dereferences null and throws, so everything after it in the read fails. The fix is to use the null-conditional form, queryObj["ChassisSKUNumber"]?.ToString().Trim(). A missing SKU then leaves _BaseBoardTag null instead of crashing. I prefer this to replacing null with an empty string. A null tag says "not reported", which is honest. The code that compares _BaseBoardTag probably treats null the same as a non-matching string, but I still need to check every consumer for direct member calls on it.

In the test fixture, Start builds wmi.xml with ChassisSKUNumber always present, defaulting to "". I'll make a null sku leave the attribute out entirely, which mirrors a machine that does not report it. Passing null into XElement's content just skips it, so the rest of the fixture stays unchanged. The test should pin that AERO 15-XA with no SKU still resolves to BIOS "F01", the third value Start returns. That shows the lookup neither throws nor changes when the tag is absent.